A transaction result whose receipt data has no 0x1E separator and is shorter than the maximum receipt size currently breaks reading the receipts. Reading the payee text can go out of range, and the payer text can be sized past the end of the buffer. Such a result should give the whole trailing text as the payer's receipt and an empty payee receipt.

PayersReceiptTextSize searches InternalData for ReceiptTerminator from PayersReceiptTextOffset across payersDataMaxSize bytes. When no terminator is found, it returns ReceiptMaxSize, the fixed maximum that the old comment gives as 361. For a short frame that size reaches past the end of the buffer. PayeesReceiptText then computes its offset as payer offset plus that size and indexes InternalData there, which throws. Even with a correct size, a payer text that ends the buffer puts the offset exactly at Length, so the indexing still throws.

I'll make the size fall back to payersDataMaxSize, the range actually scanned. That is probably bounded by the buffer length already, so it is more accurate than clamping ReceiptMaxSize a second time. I'll also check the offset against Length before looking for the separator. The rest of the payee read, which probably treats an offset at the end as empty text, still needs a look. A test should build a short result with no separator. It should assert that AddData returns false, that the payer text equals the trailing text, and that the payee text is empty.